The left/right movement code in PlatformerCharacter2D copies the character's position into a local variable named `cameraLoc` before each screen-edge check. The name suggests the camera's position, not the player's, which misleads anyone reading the bounds logic. Clean this up so the checks read plainly and say what they compare, with no change in how movement or clamping behaves.

Right now, in both the walking-left and walking-right branches, the code sets `Vector3 cameraLoc = transform.position;` and then compares `cameraLoc.x` against `Camera.main.collider2D.bounds.min.x` or `.max.x`. The value is the character's own position, so the name `cameraLoc` is simply wrong. The variable is also declared twice, once per branch, to hold something the code can read directly. The nearby comments already describe it as the character's location, which makes the mismatch worse.

I could rename the local to something like `playerLoc`. But it is used exactly once in each branch, so the simplest fix is to drop it and compare `transform.position.x` directly in each `if`. The strict `>` and `<` comparisons and the `transform.Translate` calls stay exactly as they are. The position is read before the translate in both cases, just as it is now, so behavior is identical, including right at the camera edges. Nothing else in the class should depend on these locals, since they are scoped to their branches. A quick check should confirm the character still stops at both camera bounds and moves freely between them.